The sound groups, such as cogs, walkers, predators, menus and debug, do not yet share one common base that can drive Retain, Release, Reset and AllClipLinkRefs through a single reference. The VoltWalker trash also needs an empty sound group so that it keeps its place among SoundConfig's groups. Every group must keep its current behaviour.

Today CogSounds declares Retain, Release, Reset and AllClipLinkRefs as public virtual, and so do OlegWalker, PredatorSounds, the MagnetFly, Flower and Menu groups, and DebugSounds. Each one opens its own virtual slot. Once ISoundGroup becomes a base class that declares these four members, a `virtual` redeclaration would hide the base member instead of implementing it. A call through an ISoundGroup reference would then probably reach the base version and skip small, medium and large. Marking the four as override makes them dispatch properly. I leave PreloadPersistentSounds a plain method, since the new VoltWalker trash group does the same. Whether the base declares it still needs a look.

Every class deriving from ISoundGroup needs the same edit, or it will hide the base member again. The bodies stay exactly as they are. A test should call through an ISoundGroup reference and check that CogSounds forwards Retain, Release and Reset to all three groups. It should also check that AllClipLinkRefs still yields small, then medium, then large, as the doc comment promises.